The editor module no longer builds. Several Prism event types it publishes and subscribes to are declared only in an older editor view-model source file that is excluded from compilation. These are the elevation-opened, open-job-request, job-opened, job-content-synced and job-updated events. They need to be available to the current code again, without bringing that old file back into the build.

The current editor code, and probably other modules, publishes and subscribes to PubSubEvent types for an opened elevation, a request to open a job by id, an opened job, job content being synced, and a job update. Their only declarations sit in EditorViewModel.10.2.cs, which is out of the build, so every reference fails to resolve. I could put that old file back in the build, but it likely drags in an outdated view model that clashes with the newer one. So I am redeclaring only the event classes in this file, next to OpenJobResult, in the FendeVio.Modules.Main.UI.Editor namespace so that existing usings still resolve. ElevationWrapper comes from UI.Common, which means this file needs that using.

The open-job-request payload keeps a constructor that takes the job id, because callers probably construct it that way. I still need to check that nothing else in the build declares these names. Otherwise I get duplicate-type errors. A test should publish each event through an IEventAggregator and check that a subscriber receives the same payload.